Under Mono the main window has several problems. If the start-up is cancelled, either at the licence question or because the converter fails to initialise, the database lock file stays behind. A settings page that is left and opened again stops checking its fields, so the Priretro page accepts customer number 0. Closing the program from a settings page checks every field of every page and shows a whole series of messages, where .NET checks only the field with the focus. Start-up, page switching and closing should behave as they do under .NET.

When `_Base.Init()` throws `ConverterInitUserAbortedException` or `ConverterInitFailedException`, `InitBase` returns False and leaves the base alone. A cancelled start-up runs no Shutdown handler, so nothing releases the database lock. I dispose `_Base` in both catch branches before returning False. The failure branch still shows its MsgBox first. The doc comment should state that the base is disposed on a False return, because the caller must not touch it afterwards. The start test should assert that IsZaltevexLock.xml is gone after a cancelled licence question.

`ShowPage` hides every other page and removes it from `SplitContainer1.Panel2`, then adds the new one. Under Mono, a form that is added again raises no VisibleChanged or Shown, and the pages switch their checks and events on in those handlers. So a revisited page is dead. I could try to re-trigger the handlers, but that depends on how each page hooks up. The simpler fix is to stop removing pages: hide the others, and add the page only if the panel does not already contain it. A disposed page drops out of the Controls collection by itself, so stale entries do not pile up. Because nothing is removed during the loop, I can iterate `Controls` directly without the `ToList` copy. Tests that took `Controls(0)` as the current page now have to look for the single visible one, or find the page through its tree node. I also want a test that leaves the Priretro page, comes back to it, and still gets message 877 for customer number 0. The advice list filter should also still work after a visit to another page.

On closing, Mono's Form validates every field of the shown page, and it validates each page again when `MainTreeview1.Unload` closes it. The tests had worked around this by switching to the advice list before closing. I override `ValidateChildren` to move the focus to `MainTreeview1` and return True. That validates only the field that had the focus, as .NET does. In `FormClosing` I call `ShowPage(Nothing)` after `SaveData` and before `Unload`. That shows the empty page and hides the settings pages, and a hidden page switches its checks off, so Unload closes them quietly. With this in place, the `LeavePage` workaround in the test helper `MandateProgram` can go.

One edge case: `SaveData` runs before the pages are hidden, so an entered value that passes validation must still be saved. The closing test should type a new mandate name on the Datev page with the focus on another field, then close. It should expect only message 846 and find the new name in 25.XML.